The SyntaxEditor control no longer builds against the current editor services. Its event accessors in the other partial files store subscribers in backing fields with unclear names that are never declared. The language service it creates has a different type and different method names. Its cached-text timer is created with a bare number where a timer name is expected. The control should compile again with readable, declared backing state and the same behaviour as before. The order of language attach and detach around the DocumentChanged and DocumentLanguageChanged events must not change, because handlers rely on that order.

Right now the constructor builds a LanguageServiceManager and keeps it in languageManager. GetLanguageManager returns it, and the document and language change paths drive it through five calls: DetachLanguage, UnregisterLanguage, RegisterLanguage, AttachLanguage and ResetLanguage. The service that the rest of the editor now expects is EditorServiceLocator, so I am switching the field, the constructor and the GetLanguageManager return type to it. Its vocabulary is different, and mapping the calls by name alone would scramble the lifecycle. What the old code called detach is now NotifyLanguageDetached, unregister becomes DetachLanguage, register becomes AttachLanguage, attach becomes NotifyLanguageAttached, and ResetLanguage becomes ResetCache.

The ordering is the part I have to protect. In Document_LanguageChanged and in the Document property change handler, the new language is made available before DocumentChanged or the language-changed event is raised. The "now live" step happens only afterwards. The existing comment says handlers see a registered but not yet attached language, and that must stay true. So the new language gets AttachLanguage first, then the event is raised, then NotifyLanguageAttached. On the way out it is NotifyLanguageDetached followed by DetachLanguage, the same position the old detach-then-unregister pair held. The null checks on languageManager and on the old and new language stay as they are.

The event accessors in the other partial files now point at descriptive fields such as cutCopyDragHandler, documentChangedHandler, viewSplitMovedHandler, wordWrapModeChangedHandler and propertyChanged. Those fields have to exist somewhere. I am declaring all of them in this file's fields region, next to the state the properties need: the colours default to Color.Empty, and there are the split settings, word-wrap flags, scroll-bar acceleration (three seconds, maximum four) and the many behaviour flags. Eleven of these flags start as false. These initial values have to agree with whatever default-value metadata the properties declare, and I still need to compare them one by one, because a mismatch would make the designer serialize values that nobody changed. The raise helpers change to match: SendDocumentTextChanged, SendDocumentTextChanging, SendDocumentIsReadOnlyChanged and SendDocumentLanguageChanged replace the old On… calls. These helpers probably live in another partial file, and I need to check that they invoke the new fields. The OnDocumentChanged call stays as it is.

Two smaller fixes go along with this. ResumeCaretBlinking calls ResumeBlinking on the caret controller, which it no longer exposes, so it calls RestartBlinking instead. The cached-text timer is created with the literal 25520. The factory takes a name, so I am resolving it through EncodedStrings.Get, as other resource lookups do. The existing comment still applies: the timer must be built before InitializeComponentProperties, because setting Document starts it. So the statement keeps its place in the constructor.

I considered keeping the old manager type and wrapping the new service behind an adapter. That would keep both vocabularies alive and hide the changed lifecycle, so I would rather rename it directly. I am leaving the internal GetLanguageManager name alone so callers inside the assembly keep working.

Tests should construct the editor and confirm that setting a document does not fail on the timer. They should change a document's language and record the order in which handlers see the attach notifications relative to DocumentLanguageChanged and DocumentChanged. They should subscribe and unsubscribe each event, including PropertyChanged, and confirm that handlers fire and then stop firing. They should read each property default on a fresh control, and call ResumeCaretBlinking after SuspendCaretBlinking to check that blinking comes back.